The view model that holds a charge's calculated figures keeps showing them after the charge itself or its list of priming points is edited, so stale results can appear. The figures should be discarded whenever their source charge or its priming points change.

The class keeps its charge in a private _Charge field and raises PropertyChanged itself, but nothing ties it to later changes in that charge. The cached figures are therefore never invalidated. This matters more now that figures can be calculated on demand while Pref.DeferredCalculationInProgress is set: the view model then needs to know when its source moves. I'll add a constructor that takes the charge, stores it, and subscribes to both the charge's PropertyChanged and the CollectionChanged event of its primingPoints. Priming point edits arrive as collection changes, not as property changes on the charge, so listening to the charge alone would miss them.

A null charge is allowed. It is stored, and the constructor returns before attaching any handler. Charge_PropertyChanged and PrimingPointList_CollectionChanged have to exist with matching signatures and drop the cached figures, probably only when the deferred flag is set. That still needs a look, and so do the callers, which must now pass the charge in. Attaching handlers means the charge keeps the view model alive, so detaching may be needed later.

A test should check three things. Changing a charge property clears the figures. Adding or removing a priming point clears them too. Constructing with Nothing does not throw.